Callers outside the ASN.1 types in Aladdin.ASN1 cannot build an empty ASN.1 NULL value directly. They also cannot ask a bit string how many significant bits it holds. Both are hidden today. Code that builds or inspects encodings needs them, so they should be publicly usable.

Today the parameterless Null constructor is private. It passes Tag.Null, PC.Primitive and an empty byte array to the base. The only public route is Null(IEncodable), which needs an existing encodable, so a caller who just wants a fresh NULL to put into a structure has no way to make one. In the bit string class, Bits is a private property that returns Value.Length * 8 minus Content[0]. That first content byte is the count of unused trailing bits, so Bits is the real bit length. Outside code can get at Value, whose length is rounded up to whole bytes.

The simplest fix is to make both members public as they are, with no new API and no change in behaviour. Nothing else needs to change. A test should check that new Null() encodes as tag Null with empty content. It should also check that Bits reports the exact length when the unused-bit count is nonzero, for example a 3-bit string.